The factory code that builds the cached data manager uses a local named just `x` for the `DataManagerCached` instance. That variable is handed to the status, the class factory, the connection and the notifier, so a one-letter name makes the wiring hard to follow and review. Give the variable a descriptive name that says what the object is. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file, two methods each build a `DataManagerCached` and hold it in a local called `x`. The first creates it through `Create`, assigns it as `source.DataSource`, runs `Shopconnect.ProcessCheckPassword` against it and calls `Status.Init` on it. The second constructs it around `dataManagerClient` and gives it its own `Status`. It then points `dataExClassFactory.DataSource` and `shopconnect.SetDataSourceCached` at it and sets `notifier.DataManagerCached`. The existing comment says the factory and the connection are pointed at the cached manager, not the client. With the two managers sitting side by side, a bare `x` makes that distinction easy to lose. The sibling setup code already uses an equally vague `source2` for the same object.

I'll rename `x` to `dataManagerCached` in both methods. That matches the type, the `notifier.DataManagerCached` property it ends up in, and the `dataManagerClient` naming next to it. I could use a shorter name like `cached`, but it would drift from the sibling code, which I'm aligning on the same name. Nothing about ordering, arguments or return values changes. Each method still returns the same instance it wired up. The name does not clash with the notifier property, because it is only reached through `notifier.`. Both locals live in separate method scopes, so the same name in each is fine.

No test needs to change, since behaviour is identical. A build plus the existing login and connection paths are enough. If anything is added, it should pin down that the returned object is the same instance set on the factory, the connection and the notifier.